The job tests that drive the till share the program's static state. Today they set the session settings in memory rather than the way the program's start does, so fields that only loading sets, such as the till number the self-service till reads, can come out stale or empty. Test classes can also run in parallel over that shared state. The tests should set up the session exactly as a real start does and run one class at a time.

Right now the setup calls SessionInfo.Load on the temp SSPOSSetting.json and then writes SessionInfo.sInfo directly with pType, Server, posid and corpid. That skips whatever Load derives from the file. The comment I'm writing says Load also sets SessionInfo.posid, which the self-service till reads, so after the direct assignment posid probably still holds whatever an earlier run left in the file, or nothing. A real start reads saved settings, so I will do the same: Load once so the settings path is known, Save the test values, then Load again so every derived field comes from those values. I could set posid by hand instead, but that would miss any other field Load fills in.

AppSettings and SessionInfo are static and shared by every test class, and xunit runs classes in parallel by default. One class's setup can overwrite another's mid-test, so I'll turn parallelization off for the whole assembly, with a comment saying why. One test elsewhere also has its bill-total wait shortened, and that still needs checking against a cold run. A test should check that after setup the self-service till sees POS01.